Several client message handlers and data classes import the whole ALDAREX namespace just to reach a few managers: GameDataMgr, NotifyMgr, FaceCenter, UIMgr and JSActionTimerMgr. That blanket import makes it hard to tell which names come from ALDAREX. It can also make short names ambiguous or bind them to the wrong type as the project grows. I want these files, starting with the loyalty soul protocol router, to stop importing ALDAREX wholesale and still reach those managers. Runtime behaviour must not change: same data updates, sort order, reward lists, red-dot notifications and events.

The loyalty soul router handles the 169xx responses and pushes. Today it opens with using ALDAREX and then calls GameDataMgr, NotifyMgr and FaceCenter by their short names. The reward-box response adds each received soul through loyaltySoulData, sorts once after all additions, and clears the reward list. It then adds one placeholder PropUnit with id 3310000 and num 1 per soul, attaches the soul units in the same order, opens the rewards face, dispatches REWARDS_PROP and refreshes the NT_Recovery red dot. The push handler, the strengthen and star handlers and the hero-loyalty reward handler all go through the same managers.

The need is about name resolution, not logic. With the namespace imported, every unqualified identifier in the file can bind to something in ALDAREX. Someone reading the file can't tell which types live there and which live in the global namespace or in CEvent. If another namespace or the global scope ever gets a type with one of these short names, the compiler will probably report an ambiguity, or bind to the wrong one without any warning. The sibling files that change alongside this one show the same approach: the drum system router, the prop router and the rune data class. So this is a project-wide cleanup, not a fix for one file.

I could keep short names through per-type using aliases at the top of the file. Or I could leave the import and rename whatever clashes. Aliases would still hide where each name comes from at the call site, and renaming reaches into code I don't own here. Writing ALDAREX.GameDataMgr, ALDAREX.NotifyMgr and ALDAREX.FaceCenter at each use is verbose, but it is explicit and local, and it matches how the other files in this batch are being rewritten. Each call keeps its arguments and its position, so the order of side effects stays exactly as it is. That includes the push handler refreshing the red dot before it sorts, the reverse of the reward-box path, which I am not touching here.

The risk is every short name that stays unqualified once the import is gone. LoyaltySoulUnit, PropUnit, HeroUnit, NotifyType, ZEventCenter, ZEvent and BehaviourUtil are all still used bare. The request and response types and PanelID in the drum file are too. If any of them actually lives in ALDAREX, the file stops compiling, so I need to check each one's namespace before deciding it can stay bare. Some of these files also still resolve names through CEvent or ZMG imports. The rune data class is also dropping a JSTable import, which needs the same check against what it still uses. The null risk in the strengthen handler stays as it is: GetLoyaltySoulUnit is dereferenced without a check.

Beyond the files visible here, other files probably still import ALDAREX or rely on it for short names. Each one I convert needs every use of an ALDAREX member qualified, or the build breaks. Any file I leave alone keeps compiling as before.

Verification is mostly the build. Every converted file must compile with no unresolved or ambiguous names. On the behaviour side, a test should check the reward-box response. After a box yields several souls, the reward list should hold one id 3310000 entry per soul, with the soul units in the same order. The soul list should be sorted, and the NT_Recovery notification should reflect IsLoyaltyRedPoint. The star-up path should remove both the same and any consumed souls. The hero-loyalty reward should still set IsRewardLevelUp before the delayed events fire.